Tests that need a second deer killed, or a den marked, repeat the same teleport-and-attack or teleport-pee-wait steps inline. The second-deer kills use a fixed number of attack presses, so the deer may not actually die. These steps should be shared and should reliably finish the kill.

Today the shared test base class has KillDeer, which teleports the wolf to (0, 12), picks the first object named "Deer" and presses Space up to 200 times until it dies. That only covers the deer at (0, 14). When a test wants the second deer, it teleports to (-4, 15) and presses Attack exactly 10 times, waiting afterwards in only one of the two tests, without checking that the deer died. That is probably why those quest and storage assertions can be fragile. Den marking (teleport to 0, 24, press Pee, wait) is also copied between tests, with waits of 2.5 in one place and 3 in another.

I'll give KillDeer optional x and z that default to 0 and 14. It will teleport two units short on z and choose the deer by exact position (x, 0, z) instead of taking the first "Deer". Exact Vector3 equality assumes the deer sit at y 0 and have not moved before the lookup; that needs a check. I'll also add a MarkDen helper with the 2.5 wait. The den test that used 3 seconds moves onto it. Its restore assertion should still pin down that 2.5 seconds is enough.

The JobTests call sites change to KillDeer(wolf, -4, 17). The quest test should still assert the XP sum and the "Hunt two deer" popup.